The SettingsForm2 dialog is wired to the wrong form. It reads and writes the answer-key radios, the panel and list colours, and the four colour buttons on ExportOptions, but those settings live on the main results window. The dialog therefore does not reflect the main screen's current state, and pressing OK does not update it. Its colour picker calls and question-count checks also use member names that do not match the current helpers. The sibling settings dialogs are being corrected the same way. SettingsForm2 should open, save and cancel against the main window like they do.

SettingsForm2's load handler calls ReadSetting and then copies state from ExportOptions into its own controls. It takes the show/hide answer-key radios, the form BackColor, the TagSelectPanel colour, the PanelListView items and the TopColorButton/BottomColorButton colours. On OK it pushes its four colour buttons back into ExportOptions and may call ExportOptions.InitialiseDB. SetColorView recolours ExportOptions.TagSelectPanel and PanelListView, and the radio click handlers toggle ExportOptions' radios. All of this is aimed at the wrong window. The state the user sees and expects to change lives on MainForm: radANSKEYSHOW/radANSKEYHIDE, tvwMAIN, lvwMAIN, and the btnCOLORPANEL/btnCOLORBG/btnCOLORTOP/btnCOLORBOTTOM buttons. The other settings forms (SettingsForm, SettingsForm3, SettingsForm4) are being pointed at those same MainForm members. Each of them referred to ExportOptions under different control names such as DataPanel, DetailPanel and StudentNameLabel, which suggests none of those references were ever the right target.

My fix is to retarget every ExportOptions reference in this file to the matching MainForm member, keeping the existing logic. I could add a shared helper or an interface so the four dialogs stop repeating this code. That would be a larger refactor, though, and the siblings are being fixed with direct references. Staying consistent with them keeps this change mechanical and easy to review.

The mapping needs care in a few places. The panel colour is read from tvwMAIN.BackColor on load and written to tvwMAIN in SetColorView, but on OK it is copied to btnCOLORPANEL. That matches what the siblings do, so I keep the same split. The database initialise call becomes MainForm.InitialiseDB, which is the name this form already used. SettingsForm3 calls InitialiseDBSCAF instead, and I should not merge the two. I also need to confirm that InitialiseDB really exists on MainForm with that name. The cancel summary comment should name MainForm, since cancel still only calls the local reset and writes nothing.

Two non-form references also look stale. ShowColorPicker uses ColorState.SelectedColor and OKPress. SettingsForm3 now drives ColorPickerForm through pColor.Color and IsAccepted-style acceptance, so I switch this file to pColor.Color and IsAccepted. The seeded initial colour, the check that the colour's string is non-empty, and the refocus afterwards stay as they are. Questions.QuestionCount becomes Questions.Pages in btnCOLSEL_Click and in SaveColumnDisplay. The guard stays "greater than 0" for showing the column picker. The loop still runs from 1 to Settings.MaxQuestionsPerForm, marking IsMarked(I + 6) from IsSkipped(I + 2) when I <= Questions.Pages and clearing it otherwise. I should confirm that Pages actually means the number of loaded questions, because otherwise the column defaults would shift.

Some edge cases matter. If MainForm is not loaded when the dialog opens, the default-instance access will create it, so the order in which forms open is worth a look. If neither MainForm radio is checked, neither local radio is set. The top/bottom row split still depends on ParityMask(index) <> 0 in both load and SetColorView, so those two places must stay consistent. The pale-colour lookup now reads tvwMAIN's colour name and picks black or white text from that.

A test should open the dialog and check that the radios and the four colour buttons match MainForm. It should then change the colours and press OK, and confirm MainForm's btnCOLOR* buttons and tvwMAIN update while the INI scheme is written only when the save flag is set. It should press Cancel and confirm MainForm is unchanged. Clicking each radio should flip MainForm's pair. Finally, the colour picker should leave the button alone when dismissed without acceptance.